The message-logging module now lives under the WELVAVEX namespace instead of LD, but the security-parameters class still sends its errors to LD.MENSAJES. While it does, the class depends on the old library: it will not build once that reference is dropped, or it logs to a component the rest of the project no longer uses. Its insert, modify, delete, list-by-key and list operations should record failures through the WELVAVEX messaging module, like the other data-access classes. Callers should see the same behaviour as before: a False return and the error text on the object.

TParametrosSeguridad handles errors the same way in each of its five operations: Insert, Modify, Delete, ListKey and List. When Execute or a query fails, it calls LD.MENSAJES.Save_Msg with Me, the statement's MSG_Error and a label naming the operation. It then copies the message into _MsgError and returns False. The Catch blocks do the same with ex.Message and ex.Source. So the class's only tie to the LD library is these calls, ten in all. That tie is the problem: logging has moved to WELVAVEX.MENSAJES, and TParametrosCadena is being switched over at the same time.

I will keep the fully qualified form and only change the root, so every call becomes WELVAVEX.MENSAJES.Save_Msg. The newer TPVBitacoraOnLine imports WELVAVEX.MENSAJES and calls Save_Msg unqualified, and I could do that here too. Keeping the qualification is smaller, though, and keeps the calls clearly distinct from any other Save_Msg that might be in scope. The arguments, the labels, the assignments to _MsgError and the False returns all stay exactly as they are, so callers see no difference.

One detail needs a check. TParametrosCadena calls the method as WELVAVEX.MENSAJES.Metodos.Save_Msg, while this class calls it without Metodos. The old form only worked because Save_Msg could be reached directly under LD.MENSAJES, probably because Metodos is a Module. I need to confirm that WELVAVEX.MENSAJES exposes it the same way, or the shorter form will not resolve. I should also confirm that the name resolves correctly from wherever this class sits. If it is compiled inside a WELVAVEX namespace, a relative lookup could pick the wrong thing, and Global. may be needed.

Beyond this file, I should search the project for any remaining LD.MENSAJES imports or calls. Once none are left, the project reference to the LD assembly can probably be removed, so that a leftover reference fails at build time instead of going unnoticed. The Imports at the top of this file also need a look, in case one still names LD.

For testing, a successful build is the first check, since the old namespace going away is what breaks things. Beyond that, a test should fix the failure contract. The new query tests use a connection to a port where nothing listens, so I can call List or Insert on TParametrosSeguridad with that connection. The test should assert that the call returns False and that the error message is not empty. That shows the logging call runs without throwing and that the error text still reaches the caller.